The PDF export code in RensaVan no longer compiles once the project moves to the newer iTextSharp library. Every place the code sets up fonts, line separators and image borders uses colour, page-size and newline members that the library no longer provides under those names. That blocks every build, including the board and screenplay reports. The export code should build against the current iTextSharp and produce the same documents as before: black Helvetica text at the same sizes, the same separators, white image borders, letter-size pages with the same margins, and the same spacing between sections.

Right now the exporter defines its fonts as fields built with FontFactory.GetFont("Helvetica", size, style, iTextSharp.text.Color.BLACK). It also builds a LineSeparator named UNDERLINE from the same colour, creates the Document with PageSize.LETTER and margins of 36, 36, 36, 34, and closes nearly every section with Chunk.NEWLINE followed by UNDERLINE. Attached-object thumbnails get a 10-point border coloured iTextSharp.text.Color.WHITE, which gives padding rather than a visible frame. The method that writes beats builds its own local fonts and its own local UNDERLINE the same way.

The newer iTextSharp renamed these members. The colour type is now BaseColor, and its constants are Black and White rather than upper-case fields on Color. Page sizes are PascalCase, so the old constant is now PageSize.Letter, and the newline chunk is now Chunk.Newline. That is the whole cause: the calls are the same, only the names changed. So the fix is a mechanical rename at each use. I can keep the fully qualified iTextSharp.text.BaseColor form where the file already qualifies Color, so no using directives change and nothing new can collide with a Color from another namespace.

I could add my own static fields for black, white and the newline to cut down the repetition. I'm not doing that here. It would mix a refactor into a library upgrade, and it would hide the straight mapping from old name to new that a reviewer wants to check. The duplicate UNDERLINE and font definitions in the beats method stay as they are for the same reason. The same goes for the comment noting that getBeats and GetAttachmentObjects append to instance lists, so a second call duplicates entries. That is a separate behaviour, and this migration doesn't touch it.

Other names in the file also need checking against the new version. Font.BOLD and Font.NORMAL still appear as style constants. So do Element.ALIGN_CENTER, Image.ALIGN_LEFT, and the Rectangle.LEFT_BORDER, RIGHT_BORDER, TOP_BORDER and BOTTOM_BORDER flags. I'm leaving these as they are for now, but I'll let the compiler confirm they still resolve rather than assume it, and rename them in the same sweep if they don't. The LineSeparator constructor takes the same five arguments, and only the colour argument changes type.

This goes beyond one file. The TableHeader page-event helper builds its page-number and title fonts with the unqualified Color.BLACK, and another OnEndPage override builds header and title fonts with new Font(Font.HELVETICA, ...) and iTextSharp.text.Color.BLACK. Both need the same switch to BaseColor.Black, or the project still won't build. That override keeps passing Font.HELVETICA, so I'll have the compiler confirm that constant still exists too. Whatever else in the project touches the old colour or page-size names has to move at the same time. The package reference itself probably needs updating alongside.

For testing, the first check is that the build succeeds with no remaining references to Color.BLACK, Color.WHITE, PageSize.LETTER or Chunk.NEWLINE. After that, the generated PDFs should match what the old library produced. Pages should be letter-size with the same margins. Section, object, item and body text should be black Helvetica at 12, 11, 8 and 8 points, and the beat fonts at 12, 10, 8 and 8. Each section should end in a blank line and a full-width 1-point rule. Thumbnails should sit behind an invisible white border. A test that exports a board with characters, locations, setups, payoffs, scene cards, attachments and sticky notes, then checks the page size and that it opens cleanly, would cover the paths this touches.